On the level map, the buttons are refreshed on a repeating timer, but every click starts another refresh loop alongside the ones already running, and each loop keeps piling up nested work the longer the map stays open. Only one refresh loop should run at a time, with flat memory use.

Each time a level button is clicked, MapInfo plays the click sound and calls StartCoroutine(UpdateButtonsEvery(0.5f)) without stopping earlier runs, so repeated clicks stack parallel loops that all refresh the buttons. UpdateButtonsEvery also repeats by ending with yield return UpdateButtonsEvery(time). That makes each pass wait on a brand-new nested coroutine, so the outer ones never finish and the chain of suspended enumerators keeps growing for as long as the map is open.

I'll call StopAllCoroutines() before starting the loop in the click handler, and make the tail launch a fresh coroutine with StartCoroutine so the current one returns and is released. I prefer this to rewriting the body as a while loop because it keeps the existing structure. The same self-yield pattern appears in SaveData's AddSecond and gets the same fix. StopAllCoroutines stops everything on this component, so I still need to check that MapInfo runs no other coroutine that must survive a click. A test should click several times and confirm that only one refresh loop is active afterwards, and that a long idle stretch on the map does not build up nested coroutines.